The test of how solsarix Local shuts down only checks that pinging its old AddinService port fails with one specific exception type. That ties it to one runtime's WCF behaviour. It also never checks that the hidden solsarixLocalHidden window, which add-ins and a second instance look for, is gone. The test should accept any failure and confirm the window has disappeared.

Today the test opens an AddinServiceClient in a using block on the old port and asserts that Ping throws EndpointNotFoundException. Two things make that fragile. A different runtime, Mono probably among them, may report a refused net.tcp connection as another exception type. And disposing a client whose channel has faulted can throw on its own, outside the assertion. I'll build the client inline without the using block and assert with ThrowsAny<Exception>, since the point is only that nothing answers on that port any more.

The Invisible form now really is shown, as a 1×1 borderless window far off-screen, and then hidden in OnShown. So the test should also check that the window titled solsarixLocalHidden is gone, by asserting that LocalFixture.FindWindow returns IntPtr.Zero. I still need to check that this helper exists in the fixture, or add it.